The address views in ixneVio.Data still use the old attribute and enum names. They mark the data field with the Eva DataField attribute, and they tag the managed initializer with MethodType.Initializer, Constructor or Update. This no longer lines up with the current framework. Every view should use one consistent convention, so that initialization and data injection work as the framework expects.

This view marks its _data field with Quavito.Eva.Attributes.DataField and tags Initialize(AddressBase ab) with MethodType.Initializer. The sibling views are inconsistent. Some use a bare DataField. The initializer tag varies too: Constructor in HttpAddress, HarddiskAddress and DocumentAddress, Update in CustomAddress, Initializer in others. The aim is one convention: the Goma DataField, fully qualified, plus MethodType.Initialize. I write the attribute as Quavito.Goma.Attributes.DataField because both attribute namespaces are imported, and a bare name could be ambiguous. I also drop the Goma.Expressions and Eva.Core.Expressions usings, which this file probably no longer needs. The initializer body stays as it is, including the rule that the owner must be stored before FromAddress reads its Uri.

Beyond the other views, AddressBase needs its other managed hooks retagged, to OnCommit and Delete, and its AddressType members renamed. Other files may need further checking. A test should create each address view through the framework. It should confirm that Initialize runs with the AddressBase, and that _data is injected before the Uri is read.